The wallet test and UIManager pass EventEnum.EventGoldenChange straight to MsgManager when registering, unregistering and sending the gold-change message. MsgManager's event keys no longer accept the enum directly, so these call sites need updating. The gold-refresh notification and its test must keep working and build cleanly.

Right now the wallet test registers and unregisters its onGold callback on MsgManager.Instance using EventEnum.EventGoldenChange as the key. UIManager.UpdateGold sends the same enum value. The "ProductOrderData" registration already uses a string key. The enum-key overloads are what need to go, so I convert at each call site with an explicit (int) cast. That lets them use the integer-keyed path. The other option would be to keep an enum overload inside MsgManager, but then the messaging layer would stay tied to this enum. It is also important that sender and listener agree on the key. If UpdateGold sent on the int key while the test still listened on an enum-based one, goldShown would silently stay at zero.

The same cleanup drops now-unused ConfigData usings in CEOMgr and another UI file. Those removals probably need a compile check to confirm nothing still depends on them. I also need to search for any remaining EventEnum usages passed straight to MsgManager. The test should keep checking the final gold and diamond values and the sequence of ProductOrderData orders. If goldShown is asserted, that assertion would confirm that the registration and the send in UpdateGold still meet on the same key.